The main menu's "export files to device" option copies the files of every song currently displayed in the library list, even when the user has picked out particular songs there. Someone who selects one or two songs and chooses export expects only those songs' files to go into the export folder. Today they get the whole visible list, which wastes time and clutters the destination. The export should cover the songs selected in the list. When nothing is selected, it should keep exporting all the displayed songs. The success and failure toasts and the export report should behave as before.

Right now the export handler builds a ProgressDialog whose work calls dialogFiles.TransferFilesExport with songDataAdapter.GetDisplayedData(). That means every displayed song is handed over no matter what libraryList has selected, and the comment beside it even says the export covers the displayed songs rather than only the selected ones. The fix is to collect the selected rows from libraryList.SelectedItems, take each ListItemObject's Data where it is a Song, and pass that list when it isn't empty. Otherwise I fall back to GetDisplayedData(). I'm reading the selection before the progress dialog opens, not inside the lambda, so the set of songs is fixed at the moment the user chooses export and the lambda doesn't touch the grid while the work runs. I'm also filtering with OfType on both the rows and their Data, so a row whose data isn't a Song is simply skipped and never throws.

The main-window export test currently puts a single song in the library and checks that Blue.pdf arrives in the out folder. With only one song, it can't tell "selected" apart from "all displayed", so it needs a second song, Green, backed by its own local file. After that, it calls RefreshList, finds the libraryList DataGrid, and adds Blue's row to SelectedItems. The assertion should then say the out folder holds exactly Blue.pdf, compared on the whole file listing, so that Green.pdf showing up would fail the test. The status entry count should stay at one, and the test's comment should mention the selected-song behaviour.

The second half of that test, exporting into an unwritable folder, runs with the selection still in place. That is fine because nothing should be copied either way. The no-selection fallback isn't covered by this test. It probably deserves a look separately.